When a warded piece's ward is inactive, the "[1] Add Yourself / Remove Yourself" option should reflect whether I am actually on that piece's permitted list. Today the label and the toggle can disagree with the list, so players cannot reliably add or remove themselves.

Both the hover text and the key-1 handler, in the branch where the ward is not active, decide "Remove Yourself" versus "Add Yourself" by calling IsPermitted(playerID) on the warded piece. The handler then calls RemovePermitted when the answer is true. IsPermitted probably answers a broader access question than "is this ID in the list". For example, it may let the owner through, or treat an inactive ward as open to everyone. If so, a player who was never added would be told to remove themselves, and pressing 1 would try to remove an entry that does not exist. The self-service option is really about list membership, so I'll check GetPermittedPlayers().Contains(playerID) in both places. That keeps the label and the action in agreement.

I'm not changing IsPermitted itself, because other access checks probably rely on its broader meaning. A test should cover an inactive ward with an unlisted player. It should check that the text offers "Add Yourself", that pressing 1 adds the player, and that the text then offers "Remove Yourself".